Creating a nested directory over SFTP fails today when its parent folders do not exist yet. The FTP, WebDAV and Dropbox clients already create missing parents. SFTP should do the same so `mkdir -p` and nested folder creation behave the same on every remote type.

Today SftpRemoteClient.CreateDirectoryAsync resolves the full path and issues a single create through Op. If the default directory permission is set, it then applies it. An SFTP server probably refuses to create a directory whose parent is missing, so a nested path like /a/m1/m 2/m3 fails. The FTP, WebDAV and Dropbox clients don't have this problem. I plan to take RemotePath.Parent of the full path and check it with StatOrNullAsync. If the parent is null and not "/", I call CreateDirectoryAsync on it recursively. Recursing through the method itself means every created ancestor also gets DefaultDirPerm applied.

The root guard stops the recursion. If an existing parent is a file rather than a directory, the stat still succeeds and the server's error surfaces as before. OneDrive and Box need the same behaviour, so the shared cloud test can drop its separate parent mkdir. An SFTP test should run the CLI `mkdir -p` on a three-level path containing an escaped space and assert that the full local tree exists.